The invoice window still decides whether to show the create-based-on-document button through the old document-type/operation permission check. That check no longer matches how access is granted. The button should follow the navigation-bar access model now used by the other document windows, so permissions behave the same everywhere.

Right now MTInvoiceGEWindow creates BarButtonCreateBasedOnDoc only when BOS.CSBase.AllowOperationOrView passes. The test is either DocumentType.MTInvoiceDoc with Operations.DocCreateNew, or DocumentType.AllDocument with Operations.ShowDocPO, and both pass True as the third argument. Sibling windows are moving to the subsystem/navigation-command overload, so this window is left checking a different set of rights. I'll map the first condition to MaterialsSS with NavigationBarCommands.Invoice and the second to AccountantSS with AllDocumentsJournal, and keep the True argument. That matches how the other windows map their "all documents" checks.

The comment says the field stays Nothing without permission and no handler is attached. That behaviour must stay, so only the condition changes. Any code that touches BarButtonCreateBasedOnDoc elsewhere probably already guards against Nothing, but it's worth a quick look. A test should check the button exists for a user who holds just one of the two rights, and is Nothing for a user who holds neither.